In the Ambush scenario, survivors ambushing a field cannot shoot the military patrol as it passes. The snipe step only counts walkers, so an empty field is skipped, and a hit just takes away a zombie. An ambush on the patrol's current field should fire at the patrol first. It should only kill an element of the patrol when it takes down the element passing at that moment. Without this, the scenario cannot be won.

Right now the snipe step raises the agent's knowledge of the target field and reads ZData.GetWalkersHere(target). If the count is zero or less it returns false. After the weapon and ammo check and the roll against Results.SUCCESS, it takes one walker off with ZData.AdjustWalkerCount and logs the weapon kill. The patrol never comes into it. A field the patrol is crossing but that holds no walkers is dropped as empty, and a shot there always lands on a zombie. I'll get the AmbushScenarioTemplate from Location.Town.Scenario. It can be null in other scenarios, so the check for "patrol here" must handle that, and Patrol can also be null before it starts. The patrol counts as here when its CurrentLocation is the target field. In that case the empty-field exit must not fire, and the walker count stays the same. The kill only counts if the template's TryKillPassingElement accepts the chosen AmbushTarget. If it refuses, the attempt fails.

I still need to check how TryKillPassingElement steps through lead, follow and rear. I also need to check whether the weapon and per-agent logging should run for patrol kills, because the report probably relies on it.

A test should cover both sides. Ambushes laid beside the route, each aimed at the element that is passing, should kill the patrol and win. A patrol left alone should finish its route and lose. In both cases the fields start with no walkers.